The roll/calendar-spread strategy control no longer builds against the current trading API. The API's enum members now use new names: BUY/SELL for sides, OPEN/CLOSE for open-close, LIMIT for price type, and Speculation, Arbitrage, Hedge and MarketMaker for hedge flags. This control still refers to the old prefixed names such as TRCD_Buy, TROC_Close, TRHF_Speculate and TRXPTLimitPrice. Please bring it in line with the API so the trading UI compiles again. The control must behave exactly as before: the same default legs, the same long and short roll setup, and the same hedge-flag choices.

This control builds a two-leg roll from a near leg (NearBy) and a far leg (Forward). By default the near leg buys to close and the far leg sells to open. The hedge flag defaults to speculation, and the selectable flags are speculation, arbitrage, hedge and market maker, in that order. When an existing strategy loads, the held position side is the opposite of the near leg's side. When a position side is chosen, a long position rolls by selling near and buying far, and any other side falls back to the short-roll setup. Leg construction marks the far leg OPEN and the near leg CLOSE, and it always sends a limit order type. All of this logic is fine. The problem is that every reference goes through enum member names that the API probably no longer exposes, so the file does not compile.

The fix is a name-for-name mapping with no change to logic. TRCD_Buy and TRCD_Sell become BUY and SELL. TROC_Open and TROC_Close become OPEN and CLOSE. TRHF_Speculate, TRHF_Arbitrage, TRHF_Hedge and TRHF_MarketMaker become Speculation, Arbitrage, Hedge and MarketMaker. TRXPTLimitPrice becomes LIMIT. I am not touching TRXExecutionPriceType: its TREP_Side_Side and TREP_Side_OppoiteSide members keep their names, and I should not rename them on a guess.

One option is a local shim, such as static aliases carrying the old names or integer casts, so this file keeps its old spelling. I am rejecting it. Casts would depend on the numeric values matching across the rename, which I have not checked. Aliases would leave two vocabularies in the codebase. Unlike casts, using the API names directly stays correct if the API reorders values.

The risky spots are the places where a swapped mapping would invert behaviour and still compile. The first is the ternary that derives SelectedPositionSide from NearBy.Side. The second is the long/short branch in the position-side handler. The third is the order in which sideList is filled (SELL first, then BUY). That order decides which side the combo box lists first, so it must stay the same. The default hedgeFlag must remain the first element of hedgeFlags so the initial selection is unchanged. The sequence rule, where equal sequences load as far first, does not involve these enums and stays as it is.

The same rename runs through the sibling order controls. Those use TRXOpenClose.UNKNOWN and TRXSide.UNKNOWN where they used None, the renamed TRXInstructionQtyType members, and TRXMarket.SH_A in place of SH. So I need to search the whole solution for the remaining old member names, including XAML bindings and converters that refer to members by string. Anything that round-trips an enum through its name, such as ToString() followed by ToEnum, probably deserves a look, because renamed members change those strings. The same goes for saved settings or templates that stored the old names, since they may no longer parse.

Beyond a clean build, a test should pin down the following. A fresh control has NearBy as BUY/CLOSE and Forward as SELL/OPEN. Selecting BUY as the position side flips near to SELL and far to BUY, along with the matching execution price types and the remark text. Selecting SELL restores the short setup. Loading a strategy whose near leg is SELL yields BUY as the position side. Built legs carry OPEN on the far leg, CLOSE on the near leg, LIMIT as the order type, and the chosen hedge flag.